The About window in PC81 should show the program's product name and version as "<name>, версия <version>", and that text should match the product and informational version from the program's own assembly attributes. Nothing currently checks this, so a wrong or stale version could reach users unnoticed.

The test class already drives the UI through helpers such as Ui.click, Ui.waitFor and Ui.run against pc.main. I want a test that clicks toolStripMenuItemAbout, waits for an About form to appear among Application.OpenForms, and joins the text of its labels. The other files need a look to confirm the About form builds that line from Application.ProductName and Application.ProductVersion. Those come from the entry assembly, and under the test runner the entry assembly is probably the runner and not PC81. So the test can't use them to get the expected value.

Instead I read AssemblyProductAttribute and AssemblyInformationalVersionAttribute straight from typeof(Main).Assembly and assert that the joined label text contains "name, версия version". Using Contains keeps the test working if other labels sit beside that line. The wait is bounded at 10. The test closes the form on the UI thread at the end so it doesn't leak into later tests.